The camp-chat test confirms that the server's echo of a sent message reaches the camp channel queue, but not that the player can see it in the small chat. A display regression there would go unnoticed. The test should check that the echoed text is visible.

Right now the test clicks the send button in the chat window and asserts that MsgCampChatRequest carries "to all". It then replies with a push of type 18 from World.PlayerId with the same text and waits until chat.GetChatResposeInfoQueue(18) holds one entry. That proves the message reached the data layer. It says nothing about the UI, and the small chat is where players actually see incoming camp lines.

I'll keep the queue check and add a wait right after it until Shows(small, "to all") is true. The test already uses the small-window handle and the Shows helper elsewhere, so this is probably all it takes. Using Until rather than a direct assert leaves room for the small chat to refresh a frame or more after the queue fills. No production code changes here. Only the test should start failing if camp echoes stop reaching the small chat.